Code across the IFC entity classes looks up entities by their model index through a member called `ahd`, on `m` in some classes and on `anr` in others. The name says nothing about what it holds, which makes material, property, geometry and tree-view code hard to read and review. The lookup should carry a name that says it is the model's entity table. Behaviour must not change: same lookups, same null results for mismatched types.

In MaterialSelection every entity lookup goes through `m.ahd[...]`. TranslateSchema clears the slot of the new IfcMaterialConstituentSet and then stores the set under this selection's own id. The comment there says the order matters, because the slot must be cleared before the id changes. Materials maps MaterialIds through the table with `as IfcMaterial`, so an id that does not resolve gives a null entry. The single-material getter indexes `MaterialIds[0]` and throws when the list is empty. RequestNodes asks each referenced entity for its root node. None of this is wrong. The only problem is the name `ahd`, whose meaning is unclear and which tells a reader nothing. I am renaming the member to `Entities` and replacing each use with a plain one-for-one substitution. I am not wrapping it in helper methods, because index-then-cast is the pattern every class already uses, and keeping that pattern keeps the edit mechanical.

The rename has to reach every class that reads the table. The constituent classes, the property set and single value, IfcGeometricSet, whose doc comment mentions the name, and IfcPolyloop all use it through `anr`. Other files probably do too, and the declaration on the model class has to change alongside. The compiler will catch any use I miss. The existing tests should be enough. They should confirm that TranslateSchema still leaves the constituent set in this selection's slot and empties its old one, and that Materials still returns nulls for non-material ids.